For the standard driver (device types above 255), the installer looks for its inf file under a fixed C:\Windows\inf path. On machines where Windows lives elsewhere, or when windir points somewhere else, the standard install cannot find input.inf. It should take the inf from the real Windows folder.

When the installer builds ip.InfName, it picks between two sources. For DeviceType up to 255 it joins appInfo.data().getDriverPath with infName. For anything larger, such as 256 for the standard driver, it prepends a hard-coded @"C:\Windows\inf\". That ignores where Windows actually is. It also means a test run that points windir at its own layout can never reach the inf. I could build the path from windir right here, but OEMControlerClass.OEMControler.GetOEMPath() already names the Windows inf folder, which is probably windir-based, so I reuse it and keep the two from drifting apart.

The test helper has to create windows\inf and copy Windows' input.inf into it. A new test runs a standard install with input.inf, dismisses the Uninstall prompt with xdotool, and expects exit code 1. Because input.inf now sits in the store, the finalize test can no longer expect an empty folder. It should check only that no oem*.inf files remain.